The quick launch view still depends on the AI, assistant-service, actions and test-helper modules, so it cannot build or ship without them. It should build and run on its own, and keep its live-TV checks, key handling and spoken feedback working.

This view file currently imports QuickLaunch.Actions, QuickLaunch.Accessibility.AssistantService, QuickLaunch.Common.Test and five QuickLaunch.AI namespaces (ViewTemplate, Manager, Constants, Views and the root). Once those modules leave the project, a using directive that points to a missing namespace is itself a compile error. So the directives have to go even where nothing in the file still uses them. I could keep empty placeholder namespaces so the imports resolve, but that only hides the coupling. Dropping the imports is the cleaner option.

The harder part is anything in the file body that still uses types from those namespaces. I still need to check each use and point it at a project-local replacement, such as a source check in QuickLaunch.Source, key names based on RemoteKey from QuickLaunch.System, or a small TTS wrapper. The other files that share these imports need the same cleanup. Tests should confirm that the project builds without the removed modules, that keys still dispatch, and that the live-TV check and speech still behave the same way.